The controller files for JVWorkspaceController carry many using directives that nothing in them uses anymore. They make it hard to see what each partial file actually depends on. They also leave unqualified short names like `Properties.Resources` and `Common.Contracts` to resolve through the enclosing namespaces. A namespace added nearby, such as a sibling `Common` or `Properties`, could quietly change or break that lookup. I'd like these files cleaned up so every import is actually used and resource references name their owner explicitly. Behaviour, message texts and dialog captions must stay exactly as they are.

This file is one part of the partial class JVWorkspaceController. It holds the move-file flow and the object-rename flow. Both show a series of MessageBox prompts whose texts and captions come from `Properties.Resources`, such as `JVWorkspaceController_MoveFile_Move_operation_failed` and `JVWorkspaceView_Changing_Object_Name`. Several imports are probably unused here: the DXErrorProvider and Layout namespaces from DevExpress, `Solnolia.Common.Contracts.Enum.MachineView`, `Solnolia.Common.Services.Configuration`, the Downloader, MachineView and Remote workspace namespaces, and the BlockDiagram and NavigationView view namespaces. The other partial files have the same problem, only larger.

Inside `namespace Solnolia.JVWorkspaceView.WorkspaceController`, the bare name `Properties` resolves by walking outward through the enclosing namespaces. It works today only because nothing closer than `Solnolia.JVWorkspaceView` defines a `Properties`. `Common.Contracts.Workspace.IJVView` in a sibling file is the same kind of fragile lookup. A `Solnolia.JVWorkspaceView.WorkspaceController.Common` namespace exists, since another partial file imports it, and it sits closer than `Solnolia.Common`. Whether `Common` binds where intended depends on the exact rules, and I don't want to rely on that. Two resource classes are also in play: this code already uses `Solnolia.Controls.Properties.Resources.MessageBox_Error` next to the view's own resources. That makes a bare `Properties` ambiguous to a reader, whatever the compiler decides.

One option is to add a `using` alias for the resources class. The code already uses that style elsewhere: the `Util = Solnolia.Common.Contracts.Xml.Util` alias in a sibling file. I'd rather not, because an alias has to be repeated in every partial file and is one more import to keep consistent. Fully qualifying as `Solnolia.JVWorkspaceView.Properties.Resources` is more verbose, but it is local to each call and reads the same everywhere. It also matches how the `Solnolia.Controls` resources are already referenced. For the same reason, `Common.Contracts.Workspace.*` in the class declaration and in `AddMaskWithDialog` becomes `Solnolia.Common.Contracts.Workspace.*`.

Things to be careful about. I only remove a using when the build confirms nothing in that file needs it. Extension methods are the trap here, because an import can look unused and still bring in an extension method that is called somewhere. A build catches that, so I'll compile all partial files together rather than trusting a single file's view. Resource key names must stay character-for-character the same, including the odd ones with double underscores or trailing underscores. The string concatenations must also stay intact: the `Environment.NewLine` joins and the `+ ex.Message` append. The literal "Unknown item type" stays as it is.

The other partial files of the controller need the same treatment: trimming their imports and qualifying `Properties.Resources` and `Common.Contracts`. One sibling also switches from `Solnolia.Common.DataTypes.JetViewSystem.Visu` to the parent `JetViewSystem` namespace. I'll check that the types it needs actually live there before relying on it.

There is no runtime behaviour to pin down beyond "nothing changed". The real check is that the solution builds cleanly with no new warnings about ambiguous references. Beyond that, a light test or manual pass should confirm the move-file prompts still appear with the same text and captions. It should cover the save-before-move question, the name-collision error and the move-failed error. The rename flow needs the same check: the change-file-name question, and the extra saved-automatically line that is appended when `fileItem.Project.IsModified` is true. If resource lookup is covered anywhere, asserting that these keys resolve to non-empty strings from the view assembly would guard against binding to the wrong `Resources` class.